In PositionMarblesAndShooter, the variables Delta and DeltaShift hold each marble's distance from the centre and how much that distance grows per marble. The names hide this, so the placement code is hard to read and maintain. Rename them to say what they mean, with no change in behaviour.

PositionMarblesAndShooter starts a value at 0.25f and, for each chosen angle slot, writes it into VectorChosen.z before adding the marble position to MarblePositions. After each marble it adds 1.188f divided by CurrentLevel.Marbles. The z component therefore stores a radius that grows by a fixed step per marble. That is probably read later as the distance from the centre when the marbles are laid out. Calling these Delta and DeltaShift makes them look like angle or offset tweaks, and the separate Shift variable sitting next to them adds to the confusion.

I'm renaming them to Radius and RadiusStep. Both are locals, so the rename stays inside this method and nothing else needs to change. The starting value, the step size, the random picks from RangeInfo and the loop stay exactly as they are, so the marble layout must come out the same. A quick play check that marbles still spiral outward as before is enough. There is no new logic that needs a test.